ArrowController has explicit (float) casts on integer values that C# already widens implicitly. One is in the experience award for hitting a skill object, the other in the box collider growth step. They add noise to already dense code and should go, without changing gameplay numbers.

In the experience award, `level` from SkillController is multiplied by the float literal 10f. If `level` is an int, the product is float either way, so the cast does nothing. In the collider growth, `boxSize.y * (float)index / 16f` is evaluated left to right. `boxSize.y` is probably a float component of a Vector3, so `index` is promoted before the multiply and the later division by 16f is float division. Dropping the cast keeps the same evaluation order and result.

The thing I have to guard against is integer division creeping in. Writing `index / 16 * boxSize.y` or `index / 16` would change the result, so I keep the operand order as is. I should confirm `level` and `boxSize` types in their declarations. A quick play check should show collider sizes and experience gains unchanged. No other files need edits.